The level selection menu's panel-paging code is messier than it needs to be. The starting page is held in a throwaway local variable alongside `currentPanel`, and both wrap-around expressions in the left and right arrow handlers assign to `currentPanel` inside the very expression that already assigns to it. Tidy this so the paging logic is easy to read, while the menu behaves exactly as it does today.

At startup the menu works out the page holding the last unlocked level as `(UserPrefs.unlockLevelsArrays[0]-1)/levelsPerPanel`. It stores that in a local `x`, copies it into `currentPanel`, and then compares each panel index against `x` to decide which panel is active. The local is pointless, because `currentPanel` already holds the same value. I'll assign straight to `currentPanel` and compare against it.

In `LeftPanel` and `RightPanel`, the wrapping branch of the ternary is written as `currentPanel = panels.Length - 1` and `currentPanel = 0`. The inner assignment returns the value it assigns, so today's result is correct, but it reads like a bug and invites copy mistakes. I'll make those branches plain values. The wrap rules themselves stay the same: index 0 going left lands on the last panel, and the last panel going right lands on 0. The slide-in animation and the deactivate/activate order are also untouched.

None of this changes behaviour, so a test should pin down that behaviour. It should check which panel is active at start for a few unlock counts, such as the comment's example where 9 unlocked gives page 1. It should also check that both arrows wrap correctly at each end. Similar dead locals are being cleaned up in the level-complete screen at the same time.